The help tutorial misbehaves in three ways. While the hand plays a move, it freezes the real player instead of the helper character whose demonstration it is driving. When the level is replayed with the jump coin already saved, that coin is gone, so the jump step has nothing at its place and the tutorial cannot carry on cleanly. And when the player walks to the door with a finger held down, the door's input block leaves that press hanging instead of ending it. The tutorial should run through to clicking the entrance in every case, without errors.

Today `startHelpSequence` in `TutorialHandScript` looks up "Qualedex" and calls `BlockInput(true)` on its `TutorialInputSender`. That is the player the user controls, not the helper the hand animates. So during a demonstration the user's own character stops responding. The existing test even expects that: it holds the finger at 2.5 and asserts that the player's x stays at 0. The helper is "QualedexHelp", and it is the one that should be blocked while the hand plays its move. I change the lookup to that name. The test then asserts that the player has moved past 0.5 and that QualedexHelp's `PlayerControl.tutorialBlock` is set. In the test I also disable the `ImprovedHelpingHandController` on "HelpingHand", so the tutorial hand is the only thing doing the blocking.

The second problem comes from saved coins. When `Level` restores `savedCoins`, it calls `Destroy(coins[i])` for every entry equal to 1 but leaves the reference in the array. Unity's `Destroy` is deferred, so code running later in the same frame still sees a live object there. Later it sees a destroyed one, which only compares equal to null through Unity's operator. Anything in the tutorial that asks whether the jump coin is present can get a confusing answer. I null the slot right after destroying it, so a saved coin reads plainly as absent from the moment it is restored. The tutorial can then fall back to an empty coin placed at the jump coin's position. That coin gives no value, and it lets the jump step play as it normally would.

The third issue is in `PlayerControl.blockInput`. It only sets `tutorialBlock`. If the player is holding the mouse when the door block engages, `mouseButton` stays true and no release is ever seen. The press simply hangs. I make the block end the press: `mouseButtonUp` takes the current `mouseButton` and `mouseButton` is cleared. A release is then produced only if the button was actually down. Simply ignoring input while blocked would be the alternative, but it would leave stale held state behind when the block lifts. Ending the press at the moment of blocking is cleaner.

I considered keeping the hand's block on the player and just loosening the test. That would contradict the intent: the hand is showing the helper a move, and the user should stay free to try it.

The edge cases are the saved and unsaved jump coin. If other coin indices can also be saved, they probably need similar handling in the tutorial, and that still needs a look. The door block can also engage while the finger is up, in which case nothing should fire. I also want the sign to be visible when the hand reaches it.

The test becomes a theory over `jumpCoinSaved`. In the saved case it writes {0,1,0} into the container's `coins[0]` before the level runs. It wires an empty-coin prefab cloned from the left coin, with `NoValue` set, and a jump-coin place at (-1, 1.5). It checks that the coin actually used, either the empty clone or the real jump coin, lands at y 1.5 while the state is JUMP. At the door it holds the finger at -3.5 throughout. It then asserts that `tutorialBlock` is set, that the click-circle animation plays, that `EnterObject(Clone)`'s renderer is enabled, and that the hand is within 0.6 of the sign. Only after that does it release the finger, and it asserts that `Host.Errors` is empty.